Paging in the custom query result grid is broken. When a user moves to another page of custom query results, the action checks and refetches the regular matching results and refreshes the matching results grid. The custom grid is left stale, or is filled from the wrong data. Paging there should refetch custom query results when needed and redraw the custom query grid.

This action reads the last EndIdx from SearchCriteria and the configured page size, which is EndIndex or else 10. It then uses the same refetch rule as ResultListGoToPageInternal. If the result is null, or the last end index is past its ChildNodesCount and also past the page size, it sets StartIndex and EndIndex, each shifted up by one, and searches again. The trouble is that every part of that rule points at the standard search. It tests MatchingResult, calls PerformSearch(true), and then RefreshMatchingResultsGrid. It looks like a copy of the regular paging handler that was never adapted. So paging the custom grid never reloads CustomQueryResult and never redraws its grid.

I'll keep the condition and the index shifting as they are. I'll only switch the targets: test CustomQueryResult.Value, call PerformCustomSearch when a refetch is needed, and refresh through RefreshCustomSearchGrid. I'm reusing the custom-search entry points that probably already exist in the controller rather than sending a flag into PerformSearch. One edge case carries over: a PageNumber with no value still throws InvalidOperationException. A test should check that paging past the loaded custom results calls the custom search with the shifted indices. It should also check that the custom grid is refreshed while MatchingResult is left alone.